Tidy up two small spots in LoadData. The prerequisite check for unlocking instances casts each ResFBID entry to int even though it already holds ints. The server-list loader copies the parsed JSON into a throwaway local just to pass it by ref. Behaviour must not change.

In the unlock check I loop over fbtmp.ResFBID and cast each element with (int) before comparing it to 0 and using it as a prerequisite ID. As I read the collection now, its elements are already int, so the cast does nothing and only suggests a conversion is happening. I still need to confirm that ResFBID's declared element type really is int, because if it were a boxed or JsonData type, dropping the cast would not compile or would change meaning. The rule that a prerequisite of 0 is skipped stays exactly as it is.

In the server-list loader, the response body parses into baseInfo, is copied into a local ServerInfo, and that copy goes to AddAddress by ref. JsonData is a reference type, so the copy only duplicates the reference. Nothing reads either variable after the call, so passing baseInfo directly is enough, even if AddAddress reassigns it. A test should check that the same servers still load and that instance unlock results are unchanged.